Severity levels for model messages are written inconsistently across the code: the same kind of warning uses several different spellings, and critical problems have more than one name too. In this output file the GalreRix 2.2 "Caution" message, which runs with import and error checking off, is filed at full error severity, so it looks like a real error. Severity should be expressed one consistent way everywhere, and that caution should be reported as a caution so users can tell it apart from genuine errors.

The output writer raises three messages. When blnRun22 is true, before any tape is read, it files the "Running a GalreRix 2.2 model with import and error checking off" note under CError.ERROR_TYPE.ERROR_ERROR. That is odd, because the text itself opens with "Caution:". During the results pass it raises 1250, when dblMaxElev is above the reservoir curve's GetMaxStage, and 1260, when fattening is on and dblAdjVol is greater than dblFatVol. Both use ERROR_WARNING. Other classes use their own spellings for the same level, such as ERR_Warning, ErrWarning and eWarn, with ErrMild for mild notes and ERR_Fatal or eCriticalError for blocking ones. It looks like the enum has grown aliases, and no one can tell at a glance which name means what.

I'm standardising on one vocabulary: WARNING, CAUTION and FATAL. In this file the two reservoir and fattening checks move to WARNING. The 2.2 message moves to CAUTION, matching how the subarea checks 1008 and 1030 now report their mild advisories. I could have kept ERROR_ERROR for the 2.2 note and only renamed it, but that would keep an advisory counted as an error. The comment above it says it is reported with the error type, not as a warning. That still separates it from warnings, but the wording is worth a second look once it is a caution. The codes, categories and location strings all stay the same.

The old enum members probably need to go once every caller is migrated. Any code that filters, counts or prints by severity, including whatever reads the 0 code on the 2.2 note, needs checking to see how it treats CAUTION. A test should run a 2.2 model and confirm the caution appears at caution level, not as an error. It should also confirm that 1250 and 1260 still surface as warnings under their existing conditions.